This DTO already says it implements ISupportsCodeMask but maps only CodeMask to it. Its TemplateId, TemplateShortDescription and TemplateVersion properties are not tied to the interface's template members. Those members should map to the existing DTO properties, so code working through the interface reads the same template data.

The class binds CodeMask to ISupportsCodeMask.CodeMask. Its template properties are declared on their own: TemplateId and TemplateVersion as Nullable(Of Decimal) with MaxRangeDecimal(12, 4), and TemplateShortDescription as a String with MaxLength(20). The interface probably declares matching template members now, and VB needs an explicit Implements clause for each one. Without those clauses the class will not satisfy the interface, or a caller using the interface would not reach these properties. I add an Implements clause to each existing property. I do not add separate explicit-interface properties that forward to them, because that would duplicate state and skip the validation attributes. The names, types and attributes stay as they are.

The same kind of wiring shows up across other DTOs, for UNIQUE_ID, the value, unit and format members, and a sibling class's template members. I still need to check that every ISupportsCodeMask implementer gets these clauses. The sibling's CodeMask line looks malformed: its Implements clause is cut off by a doc comment, and it needs a look so that it compiles. A test should cast this DTO to ISupportsCodeMask and check that setting TemplateId, TemplateShortDescription and TemplateVersion through the interface gives back the same values from the concrete properties. It should include Nothing for the nullable ones.